When the platform reports no fan percentage, the monitor shows a missing or misleading CPU fan percentage even after the user has calibrated the fan's maximum RPM. It should estimate the percentage from the live RPM and the calibrated reference, while keeping plausible EC readings such as 0% for a stopped fan. Separately, generating a diagnostic report should leave the app's EC connection open so that monitoring and fan control keep working afterwards.

Today the monitor tick takes the fan percent from `NormalizePlatformFanPercent(thermalInfo?.…)` and falls back to the EC snapshot's percent. If the EC says 0% while the RPM it reports is clearly non-zero, that 0 is probably passed on as is, or the value is null. Meanwhile the calibrated `_cpuFanRpmRef` and `_gpuFanRpmRef` sit unused. I want a single resolver for each fan, fed the platform percent, the EC percent, the chosen RPM and the reference. It accepts the EC value only when it agrees with the RPM: 0% with 0 RPM is fine, but 0% with a spinning fan is not. Otherwise it divides RPM by the reference. It records which source won in `_lastCpuFanPercentSource` and `_lastGpuFanPercentSource` for diagnostics. To feed the RPM into the resolver, I compute it once before building the anonymous object.

The test puts 0x09 0xC4 at 0xC8 on a `FakeEc`, which the parser should read as 2500 RPM. With a 5000 reference it should give 50% from "RpmRef" for the CPU, and 0% from "EC" for the idle GPU. For the diagnostic report, it probably disposes the EC it uses, and that tears down the form's shared `_ec`. The fake needs a `Disposed` flag, with `IsConnected` following it. The test then checks that the report succeeds, that `_ec` is still alive, and it deletes the files the report wrote.